In the Ivr.DbServices data-access class there are several places where a value is stored in a local variable and that variable is then used only once, either returned or assigned to a property on the next line. This happens with the certificate looked up by thumbprint for SIP interfaces, the holiday and business-hour lookups by id, and the prompt file path. These extra locals add noise and make the methods longer to read. I want them removed so each value goes straight to its use, with no change in behaviour.

Right now several spots follow the same pattern. A value goes into a single-use local and then moves along on the next line. In two places that build a SipInterfaceAndCert, the X509Certificate2 from SipTrunkCertificatesService.GetCertByThambprint is held in `certificate` and then assigned to Certificate. The Holiday and BuisnessHour getters put db.GetByIdOrDefault into a local and return it inside the using block. The prompt code stores promptHelper.CreateFilePath(name, language) in a local called `Path`, which shadows the usual System.IO type name, and then assigns it to retVal.PathOrText. Nothing is wrong with how any of this runs. It is just clutter, and that `Path` local is a little confusing to read.

I plan to inline each of these. The call goes straight into the property assignment or the return statement. Evaluation order and side effects stay the same, because every local is read exactly once, on the very next line. The returns stay inside the using block, so the connection is still disposed after GetByIdOrDefault finishes. The try/catch around them is not touched either. The IsNullOrEmpty guard on CertThunbPrint also stays, so Certificate is still left unset when there is no thumbprint. I am not going to restructure anything beyond these lines, for example by merging the two SipInterfaceAndCert blocks into a helper. That belongs in a separate, deliberate change.

Once the locals are gone, the X509Certificate2 type may no longer be named anywhere in this file. If so, its using directive becomes unnecessary, but I'll check before removing it. No callers change. The behaviour tests that already exist should keep passing. The useful checks are that a holiday or business hour looked up by a missing id still returns the default, that Certificate stays null when the thumbprint is empty, and that a File-type prompt still gets the path from CreateFilePath.